The reporting-units list and tree use the wrong period when several systems or nodes share the database. The node-state lookup ignores the current node, and in some places the current system too. Units should be filtered by the period of the logged-in user's own system and node.

Today the controller reads only SYSTEM_ID from the session. It passes that to GetTopUnit, which picks the period from Stat_RptNodeState filtered by SystemId alone. GetPagebyParentUid and GetChilds pick the pid from Stat_RptNodeState with no filter at all. With more than one row there, the scalar subquery can match several rows, which can fail or silently pick an arbitrary period. So the top unit and its children may come from different periods, or from another node's period. The fix is to narrow every Stat_RptNodeState lookup to one row by both systemid and nodeid. I will read NODE_ID from the session next to SYSTEM_ID and pass both into the DAO, instead of having the DAO look at the session itself. That keeps the data layer free of web state, which matches how systemid already flows.

The DAO signatures for GetTopUnit, GetPagebyParentUid and GetChilds all change. So the tree-building callers that use GetChilds must pass their NodeId and SystemID too. Any other callers still need a look. If NODE_ID is missing from the session, the string is empty and no row matches. GetTopUnit then returns an empty table, and dt.Rows[0] would throw. This is worth guarding or at least testing. A test should set up two node-state rows for different nodes in one system and check that each session only sees its own units.